The stats menu shows "Games played" but gives players no way to see the best score of the current session. It should list a "Session best" entry that matches the round just played. Using the share button after a round must not disturb that value or the rest of the post-round flow.

The saved-data test plays three rounds through Rounds.Play and keeps the score. It then claims the free gift and reads chipBalance. Later it opens the menu and checks only that "Games played" reads "1" and that the button sound logged at volume 0 and not at volume 1. Nothing covers a session best value, and nothing exercises the Button_Share sprite. I want the menu to show "Session best" with the last score. A session figure seems to fit the current screen better than a lifetime best, though where that value is tracked and kept still needs a look.

For the test, I extend this existing flow instead of writing a new one. That way the same score feeds both checks. Right after the rounds, I tap the share sprite, wait a second, tap it again, and wait six. This probably opens and then closes whatever sharing shows. Then I continue to "Free gift" as before and assert that Rounds.MenuValue for "Session best" equals score.ToString(). This pins down two things: the value reaches the menu, and a share round-trip neither loses it nor blocks the gift taps that follow.